The build currently breaks across the transport code. The DistanceUnit enum in Zennetia.SyraLor now uses upper-case member names, so references such as DistanceUnit.Kilometers no longer compile. The project needs to build again against the current library while keeping distance calculations unchanged.

In this arc route file, the GetLength override takes a default argument of DistanceUnit.Kilometers. That member probably no longer exists now that the library names it KILOMETERS. Other places show the same break. Tracking code uses Meters and KM, and road network code uses Kilometers both as a default parameter and as a field initializer. The fix is a rename, so each old reference maps to its upper-case equivalent. Note that KM also becomes KILOMETERS, not a new KM. I am not adding wrappers or aliases, because the overrides have to match the base signature anyway, and the default value of an override should stay the same as the base's. Only the constant name changes, not the unit, so results stay the same.

While editing this file I am also cleaning up its usings. Zalnetec.Library.Controls comes out, since it is probably unused, and zalnetec.awm.Transport.Intersections goes in, because types from that namespace are probably referenced here. Other files drop stale usings as well, and some swap Network.Objects.Arc for Arc or Transport.Arcs for RoadNetworks, so I still need to check that every type resolves. There is little to test beyond compilation. A quick check that GetLength() with no argument still returns kilometres would confirm the default was carried over correctly.